A private field in this DoctorsAdvice class is misspelled as "reciotdoctor_e". It backs the emergency recipe-doctor property, so anyone searching for the recipe doctor field misses it, and the name reads as a typo. Two setters that assign recitdoctor_m also end in a stray double semicolon. Clean both up so the class reads correctly, with no change in behaviour.

The class keeps reciotdoctor_e as a private object field. It is read by one property getter and written in that property's setter. The setter calls selectemployee on value.ToString() when ID is "3" or "4", and stores an empty string otherwise. Other names around it use "recipt" or "recit", so "reciot" looks like a simple slip. I'm renaming it to reciptdoctor_e rather than matching the recitdoctor_m spelling, because "recipt" is closer to what the field means. Renaming recitdoctor_m as well would touch more code than this cleanup needs. The field is private, so the only uses are the declaration, the getter and the two assignments in the setter. A project-wide search should still confirm that nothing reaches it by name, for example through reflection. None is expected for a private field.

The two recitdoctor_m setters, one near the top and one further down, each end with "; ;". The extra empty statement does nothing, so dropping it is purely cosmetic. The null-on-ToString behaviour noted in the comment stays as it is. There is no logic change, so the check is that the class compiles and the property still returns the looked-up name for IDs "3" and "4" and an empty string otherwise.